The test that says each requirement of a building holds it back on its own only checks the rules behind the Temple's requirements. It never checks what the player actually sees at the base. We want it to also pin down the Temple's details panel: the header, the description, and the tooltip on the enemies requirement naming who still has to be defeated. That way a text or wiring regression in this screen gets caught.

Today EachRequirementOfABuildingHoldsItBackOnItsOwn fetches the Temple holder and goes straight to the state changes. It constructs the Market, records Abaddon as defeated and adds skulls, then checks the requirements one at a time. Nothing in it touches the UI. So a broken header, a wrong description string, or a tooltip that never appears on the enemies requirement would still pass. Sibling tests are getting the same kind of coverage: the locked hero slot tooltip, the combat log crit line, and the floor header on the map. This test should match them.

I'll build a BuildingConstructionRequirementsDisplayBehaviour with an indicator prefab and two UiEventsPropagators, and hang it off a BuildingDetailsPanelBehaviour. I'll activate both, own a GlobalTooltip, and step the engine once so initialisation runs. Then I call ShowDetails with the Temple's TemporaryBuildingData and false, enter the pointer on the enemies propagator, and step again so the tooltip fills in.

The check has to come before the Market is built or Abaddon is defeated. That keeps the pinned tooltip at "Defeat first:\nAbaddon - 0 / 1". The texts likely carry rich-text tags and carriage returns, so I'll strip tags and \r and trim before comparing, rather than matching markup that may change. One tuple assertion covers the header "Temple", the full description sentence and the tooltip text. It needs a using for TextMeshProUGUI if the file doesn't already have one.